The reconnect-options tab code uses terse, cryptic local names such as l, cbItem, selectedCBItem, wbs, w and retrieved, and the reconnect controller has pf, l and a parameter called worksheet. This makes the COM-handling and combo-filling logic harder to read and review than it should be, especially where it matters which Excel objects get released. I want these locals and parameters to have descriptive names that say what they hold, with no change in behaviour. The UI, the reconnect flow and COM cleanup must work exactly as before.

In this tab, the constructor builds a bold "Select Source" label into a local called l and spans it across two columns. The sheet-filling loop creates a ReconnectToSheetComboItem as cbItem. SourceSheetCombo_SelectedIndexChanged casts the selected item to selectedCBItem and passes its WorkbookName and WorksheetName to SourceComboController.UpdateChartListToWorksheet. FillFileSelect gets the Excel application through ExcelUtil.GetExcelApp with an out bool named retrieved. It then walks excel.Workbooks (wbs) from 1 to Count, holds each entry in w, wraps valid names in a ReconnectToFileComboItem (also cbItem), and releases w, wbs and, conditionally, excel in finally blocks.

Nothing here is broken. The problem is legibility. The name cbItem is used for two different item types in two methods. Single letters like w and l hide what they refer to. Retrieved is the worst case: the only thing the code does with it is decide whether to call Marshal.ReleaseComObject on excel, so the name does not describe its role at the use site. I'll call it release, because that is how the flag is consumed. I should still check GetExcelApp to confirm that its true value really means the caller owns the reference. The rename must not hide a mismatch there.

The scheme I'm using: titleLabel for the heading, sheetItem and fileItem to tell the two combo item kinds apart, selectedSheet for the cast selection, and workbooks and workbook for the COM collection and its element. I'm keeping wbName and wsName as they are. They are already clear, and they match the constructor parameters of the combo item classes. A broader restructuring, such as pulling the COM loop into a helper, is tempting but would mix behavioural risk into what should be a purely mechanical change.

The controller that goes with this tab gets the same treatment. In Reconnect, the ProgressForm local pf becomes progress. The worksheet parameter becomes worksheetName, to match workbookName and the ReconnectLinkData constructor argument. In RefreshLink, the Updateable parameter l becomes link, and in Undo pf becomes progress. Because Reconnect is internal and the callers are positional, renaming worksheet doesn't break call sites. I should still search for any named-argument use of worksheet: before relying on that.

The edge cases are mostly scoping. The new local workbook sits inside the loop and workbooks outside it, so they don't collide. I need to confirm that the class has no field or property named titleLabel, workbooks, release, progress or link that a local would now shadow. Updateable is a property, and the RefreshLink parameter is now link rather than l, so the assignment Updateable = link stays unambiguous. The lambda on SourceFileCombo.SelectedValueChanged doesn't capture any renamed local. Every Marshal.ReleaseComObject call must keep pointing at the same object as before: the per-iteration workbook, the collection, and excel only when release is true.

For verification, the project must compile, and behaviour must be identical. The file combo should list the open workbooks, with the NoWorkbookOpen message when there are none. Selecting a sheet should update the chart list. Reconnect and Undo should show the same progress messages. It would be useful to have a test that fills the file combo against a running Excel instance and checks that the combo items match the open workbook names and that no Excel process is left behind. That would pin down both the listing and the release logic that this rename touches.